Staff need to print an empty statement form for a technical inspection (ТО) covering a group of a legal entity's cars. They fill it in by hand. The blank form must still carry the payment line with placeholders and a few empty car rows. Without these, the printed sheet has nowhere to write payment details or vehicles.

The reports menu is getting a "Бланки заявлений на ТО" entry that calls Checkup.PrintDeclarationInspectionCheckupPersonGroupCarEmpty with the group-of-cars .dot template. Unlike the filled variant, there is no person and no car list here. Any bookmarks filled from data, such as the payment line, would probably come out empty. The car table would then contain only its header rows. For a paper form that is useless, so the empty print has to emit the placeholder text for PAYMENTS1 and pad the table with blank rows.

I am pinning this down with a test alongside GroupStatementFillsBookmarksAndAddsCarRowsAfterHeader. The test opens the newest .docx in OfficeFolder. It asserts that one paragraph reads exactly `PAYMENTS1: № _______________ от "_____" _____ 20_____г.` and that the single table has 5 rows, which I expect to be the header rows plus three empty car rows. Picking the file by last write time is fragile if other tests write to the same folder at the same moment, but it matches how the neighbouring test locates output.